The dialog-answering helper in the UI tests can't handle a dialog that opens another dialog. When a handled button opens a nested modal form, that form never gets answered and the test hangs. Tests need chained dialogs, such as unit selection leading to a user-unit editor, to be answered in turn.

Right now Answer starts a WinForms timer every 100 ms. Inside Tick it walks Application.OpenForms and calls handle on each visible form that isn't Form1 until one returns true. If handle clicks a button that calls ShowDialog, the nested modal loop runs while we are still inside Tick. A Forms timer probably won't raise Tick again while its own handler is running, so the inner dialog is never seen and the test blocks. The unit test that goes from Form_unit to Form_unit_user depends on that inner dialog being answered.

My fix is to do nothing in Tick except post the scan to the current SynchronizationContext, which I capture when Answer is created. The handler then runs from the message loop, and Tick has already returned, so a later tick can post again and reach the nested dialog. A posted flag keeps more than one scan from queuing up. The flag is cleared at the start of the posted callback, before handle runs, so a nested dialog opened by that callback can still be picked up. Answer has to be called on the UI thread so that Current is the WinForms context. The test to check is the chained one, which answers both dialogs and opens the editor twice.